Most lifetime statistics are lost when a saved game is loaded. Butcher, crow-flock, dog, soldier, doctor and KliKli kills, caches found, casual encounters, food eaten, water drunk and ammo spent all go back to their defaults. Only deaths, earned coins and killed zombies come back. The language picked from the system language also never reaches the saved data. All of these should survive a save and reload.

When the component loads, it copies fields from `sv` into itself. It copies NumberOfDeaths, TotalEarnedCoins and TotalKilledZombies, then the attributes such as Strength and Agility. It never copies the per-enemy kill counts or the cache, encounter, food, water and ammo counters. Those stay at their default values after a load, so any stats view starts from zero, and the next save probably writes the zeros back. The fix is to copy each counter from `sv` next to TotalKilledZombies. The names on both sides must match exactly, and I still need to check that every one exists on the save data type. Language has a related problem. The system-language switch writes to the component's own `Language` instead of `sv.Language`. If saving and the menu read from `sv`, which is likely, the detected language is thrown away.

I could copy `Language` into `sv` at save time instead. Writing into `sv.Language` directly keeps one place that holds the value. A language not listed in the switch leaves `sv.Language` unchanged, so the "EN" default has to come from the save data itself. That still needs a look. A test should open the menu on a fresh profile and check the defaults: name "Survived", 5 passing points, music and sound on, language "EN", and the menu texts filled in. A second test should check that every counter survives a round trip.